The image hashing helper and the camera enumeration routine in the device service are hard to read. The hash method allocates a throwaway one-byte array only to get the `byte[]` type for the conversion, and then reuses that variable for the converted image data. The camera listing code uses names like `tmpGuid`, `tmpGuid2` and `temp` that say nothing about what they hold. I'd like both cleaned up so the intent is obvious at a glance, with no change in behaviour: same hashes, same list of camera names.

Today `ShaHash` creates a one-element byte array and calls `GetType()` on it just to pass the `byte[]` type to `ImageConverter.ConvertTo`. It then overwrites that same variable with the converted image bytes and feeds them to SHA256. The dummy allocation does nothing, and the name `imageHash` is wrong, because the variable holds the raw image bytes, not a hash. I'll pass `typeof(byte[])` directly and name the result `imageBytes`. That is the same target type, so the converter's output and the hash stay identical. I'm not touching the undisposed `SHA256` instance here, so behaviour stays as it is.

In the camera enumeration, `tmpGuid2` is the video input category handed to `CreateClassEnumerator`, and `tmpGuid` is the `IPropertyBag` interface id used with `BindToStorage`. `temp` receives the "FriendlyName" property. I'll rename them to `videoInputCategory`, `propertyBagId` and `friendlyName`. The locals are still passed by `ref` exactly as before, since the COM signatures require assignable variables. That also means `videoInputCategory` still has to be a local copy of `VideoInputDevice` rather than the field itself. The loop condition, the cast to string, and the `ReleaseComObject` cleanup all stay untouched.

These renames are local to the methods, so nothing else in the project should need adjusting. A test should pin down that `ShaHash` returns the same digest for a known image as before, and that `AreEqual` still reports identical images as equal. The camera listing depends on real hardware, so the most I can check there is that it still compiles against the interop signatures and returns the same names on a machine with cameras.